Under xunit on Mono, the database helper in the test project stops finding its appSettings once the workflow tests touch System.Web. Those tests then fail to reach the database. The tests need to keep reading the test assembly's configuration even after System.Web has loaded.

The Db helper in MIBERA.Tests opens Npgsql connections using settings read through ConfigurationManager. The new workflow-run tests go through document descriptions that now carry an ".aspx" form suffix, so they probably drive code that uses System.Web. On Mono, loading System.Web replaces the configuration system that ConfigurationManager holds. xunit runs the tests outside the default AppDomain, and in that domain the replacement finds no appSettings. From then on every lookup comes back empty. Whether the lookup breaks depends on when System.Web first loads, so the failure can depend on test order.

The least invasive fix I see is in a static constructor on Db. It reads the private static "configSystem" field of ConfigurationManager, forces System.Web to initialise with a cheap call such as HttpUtility.UrlEncode, and then writes the saved value back. Because this runs once before any Db use, later System.Web loads find it already set up and leave the field alone. I rely on Mono's private field name here, and GetField returns null if that name is wrong. A test should check that appSettings can still be read after the workflow tests that use System.Web have run.